The local fixture store no longer lines up with the fixture model. Looking up a federation's fixtures for a season, and listing the fixtures that still need uploading, should work against the current model. Existing on-device databases also need the delete-flag column, because the official lookup now skips fixtures marked as deleted, and that query must not fail on an older database file.

SqliteFederationFixtureService filters fixtures by f.FederationId together with CalendarSeasonId, and picks pending uploads with a bare m.SyncRequired. The fixture model has probably moved to AssociationFederationId, in line with the AssociationFederation naming used elsewhere. SyncRequired is probably a nullable bool now, as it is on SqliteMemberRole. If so, the first filter names a property that no longer exists, and the second no longer compiles as a predicate. I will compare against AssociationFederationId, and write the pending filter as SyncRequired == true, so null and false are both left out. That is the same form SqliteFederationOfficialService uses with IsDelete != true. I keep the method's federationId parameter name, so callers do not change.

The service also keeps a list of ALTER TABLE statements that bring older database files up to the current schema. It adds SyncRequired but has no IsDelete. Since the official service now filters on IsDelete, an older file would fail on that query. So I add an IsDelete INTEGER statement next to SyncRequired. I still need to check how that list handles a column that already exists, such as on a fresh database built by EnsureCreated. A test should cover the federation-and-season lookup, check that the pending list returns only rows where SyncRequired is true, and open an older-shaped file that lacks IsDelete to confirm the migration adds it.